Tidy the comment above the assignment of processo.IdOrigem in the approval branch. Its word "now" describes the code as a change from earlier behaviour. It should just state the invariant: an approved inclusion points at the item it created.

In the approval case, the code adds an "APROVADO" event to the process. The event carries the serialized ItemDeEstoque when the DTO has one. The code then saves the item through ItemDeEstoqueService().SalvaItemDeEstoque and sets processo.IdOrigem to item.Id. The comment above that assignment says the inclusion "now" points at the item it created. That wording describes a change in behaviour rather than the behaviour itself, and it will read oddly to anyone who never knew the earlier version.

I only want to drop "now" so the comment states the rule plainly. Nothing else changes. The assignment still comes after the save, so item.Id is whatever the save leaves on the item. The "Reprovação" branch is untouched. Because this is a comment-only edit, it changes no behaviour and there is nothing new for a test to pin down. An existing check that an approved inclusion ends with IdOrigem equal to the created item's Id would still hold.